In DefaultCharacter, the code that sets the character texture wraps the cached image in an explicit cast to Texture that serves no purpose. It adds clutter and compiler or IDE "redundant cast" noise. The assignments should read plainly, with behaviour unchanged.

In Start, when cacheImage is already present, it is assigned to mainTexture.mainTexture through a (Texture) cast. The load callback does the same with the result of storing image into cacheImage. The callback receives image as a Texture2D and stores it into cacheImage, so cacheImage is probably a Texture2D. Texture2D derives from Texture, so the upcast is implicit and the cast does nothing at runtime. I'll drop both casts and keep the inline assignment-expression form in the callback. Splitting it into two statements would be more churn than this cleanup needs.

Nothing else changes. The null checks, the status check and the OnLoadComplete calls stay as they are. No other files are touched alongside. A test only needs to confirm that both the cached path and the loaded path still set mainTexture to the same Texture2D instance and still call OnLoadComplete.